Several request helpers in the networking code use names that mislead anyone reading them. The edit methods for news, calendar events and tasks all keep their serialized parameters in a local variable whose name refers to chat, which looks like code copied from a chat method. The prize lookup method takes a parameter called just "m". Please rename these so each name says what the value holds. Do this without changing what is sent, the action names or the header keys. In the same spirit, the exam entry in the score table elsewhere should use a named key rather than a bare string literal.

editNews, editCalendar and editTask all work the same way. Each serializes the incoming pars dictionary with BaseUtils.DictionaryToJson(...).ToString() and stores the result in a local called stringParChat. It then passes that string under the "params" header, with the action ("editnews", "editcalendar", "edittask") in the URL parameters. The word "Chat" is wrong in all three places, and it suggests to a reader that chat data is involved. I'll rename the local to stringPars in each method. It's a local, so no caller is affected. The JSON and the "params" key stay the same.

getPrize(string m, int num, ...) puts m into the header dictionary under "prize". I'll rename the parameter to prize so the signature says what it expects. In C# a parameter rename only breaks callers that pass it by name, as in m: ..., so I still need to search for named-argument uses of getPrize. Positional calls are fine. The "prize" header key does not change.

In the other file, the score table that maps keys to float weights has BALL_TK4, BALL_PK1 and the rest as named constants, but the exam row uses the literal "Exam" with 6.0f. I'll switch it to BALL_Exam so the table is consistent and a typo can't hide there. This only behaves the same if BALL_Exam equals "Exam", so I'll check its value, or define it that way if it doesn't exist yet. Otherwise the lookups would quietly stop matching.

None of these renames should change runtime behaviour. If there are tests, they should confirm that each edit request still carries the same "params" header and action, that getPrize still sends "prize", and that the exam weight still looks up as 6.0.